Child lookups in the hierarchy module misbehave in several cases. When a hierarchy's root level has no folder level, fetching root values fails instead of returning nothing. Under recursive child levels, the child query comes out malformed, so the access-box restriction does not apply to the whole filter. String foreign-key parameters are also sized using the wrong level's maximum length. Missing folder levels should yield an empty result, access filtering should cover every row returned, and parameters should match the child column.

In the root lookup, the command text is built from l.FolderLevel.PrimaryKeys[0] and l.FolderLevel.FullTableName before l.HasFolderLevel is checked. A root level without a folder level therefore touches FolderLevel before the branch that sets levelIdout to -1 is reached, which probably throws. I'll build the query only inside the HasFolderLevel branch. In the else branch I'll keep levelIdout = -1 and return an empty List<object> straight away, because there is nothing to select and the rest of the method expects a valid command. Callers should still get -1 through the out parameter.

In the child lookup, the string template already ends with the optional access-box AND and a closing " ;". After that, the Recursive branch appends more to sqlCmd. From the comment about a recursive level first appearing under a non-recursive one, that is probably an extra OR condition. As written, that text lands after the semicolon and outside the access-box conjunction. The fix is to open a parenthesis around the foreign-key comparison, let the recursive branch append inside it, then close it and add the access-box expression and the semicolon at the end. That gives (fk = p [OR ...]) AND access. The AND then covers every alternative instead of binding to just one, and it also stays correct when the recursive branch appends nothing. I'm keeping the existing append structure rather than restructuring the recursive logic.

Separately, the string-typed parameter uses currentHierarchyLevel.ForeignKeyMaxLength even though its type comes from childHierarchyLevel.ForeignKeyDataType. The length should come from the child too. Tests should cover three things: a root level without a folder level returns an empty list with levelIdout -1; a recursive child query with access box enabled has balanced parentheses and the AND outside them; and a non-recursive query still parses with and without the access box.